The expression parser has several correctness problems. On a machine with a non-English culture such as German, a decimal like "2.5" is read wrongly, so "2.5*2" does not give 5. A malformed number such as "1.2.3" is not reported as an error. The inverse hyperbolic functions arcsech and arccsch return wrong values, for example for arcsech(0.5) and for negative arccsch arguments. Some inputs that leave no single value, like a bare comma list, can crash or produce a bogus result. All of these should either give the mathematically correct answer or give a clean parser error.

The tokenizer builds a numeric `word` one character at a time and then calls `double.Parse(word)` in two places: when a number ends in the middle of the expression and when it ends at the end. That call uses the current culture. Under a German culture '.' is not the decimal separator, so "2.5" is misread. The grammar here always uses '.', so I will pass `CultureInfo.InvariantCulture` at both call sites. A test should switch to German, run "2.5*2" and check that `parser.Result` is 5. The same loop also accepts any '.' it sees. "1.2.3" becomes one word that cannot parse, and a '.' after an 'e' is not valid either. Before appending a '.', I will check whether `word` already holds a '.' or an 'e'. If it does, I set `flag`, mark the token as `Type.Error` and call `PrintError("Invalid syntax!!", pos)`, the same way the nearby error paths do. For "1.2.3+4" the error should report position 3.

The logarithm formulas are wrong. arcsech(x) is ln((1+√(1−x²))/x), but the positive branch computes (x + root)/x. arccsch(x) is ln((1+√(1+x²))/x) for x > 0 and ln((1−√(1+x²))/x) for x < 0. The current code puts x where 1 belongs in both numerators. Its negative branch also only fires when x < −1, so any x between −1 and 0 goes straight to the log of the bare root. I will put 1 in place of x and move the negative threshold to `< 0`. Tests should compare arcsech(0.5), arccsch(2) and arccsch(−2) against the closed forms to about 12 digits. The arccsch(−2) case also checks that the function is odd.

Two robustness gaps are also here. The function-argument scan reads `infix_expr[start+1]` when the current token is a value, without checking that `start+1` is still in range. A value as the last token would then throw. Adding `start + 1 < infix_expr.Count` before that access is the smallest fix and keeps the rest of the condition as it is. Separately, at the end of evaluation a final value is popped only under the existing condition. If that condition fails, `end_result` is left untouched and no error is raised. I will add an else branch that sets `flag`, so input like a bare comma list is reported as an error instead of returning a stale result.

I am not changing the error message text or position handling elsewhere. The existing bracket-mismatch and "No Values!!" assertions should keep passing, and the new "Invalid syntax!!" assertion sits next to them.